Moving a media item down misbehaves when the selected item is not in the media list: instead of doing nothing, it tries to move a non-existent entry. Also, choosing the display-name language seems to carry a fallback over between media. Both should behave predictably.

The move-down handler looks up the media with IndexOf and bails only when index + 1 is at or beyond AllMedias.Count. An index of -1 gives 0, which passes that check for any non-empty list, so the code goes on to move item -1. The existing comment already admits this. I will reject a negative index explicitly alongside the upper bound, so a missing item returns early. A test should call move-down with a media not in the list and check the list is unchanged. It should also check that moving the last item is still a no-op.

In the import routine, lang is read from the UI culture's parent once near the top. It is then reassigned by the fallback to App.Current.Culture.Name and "en" where medianame is checked. If that block runs once per media, which is probably the case, a fallback made for one item carries over to the next. I will read the culture right where medianame is checked, so each pass starts from the UI culture again. It would be worth testing two media in a row, where the first lacks the UI-culture key and the second has it.